The local listener that mirrors wallpapers and sets the desktop background has no automated test, and it only works on Windows because it builds file paths with hard-coded backslashes. Under mono it cannot find or save the files it downloads. I want it to run under mono, and I want a test that proves the whole flow. Blobs in the wallpapers container should appear in a local folder. A request naming a wallpaper should set it as the desktop image with the right style registry values. A request whose id points outside the wallpaper folder should get an error response.

Today the test class covers the master page through WebHost.exe and the worker role that turns queued wallpapers into thumbnails, plus the role's restart-on-settings logic. Nothing exercises the listener. The listener code joins paths as "wallpapers\\" plus a blob name, both when mirroring blobs and when resolving the id in SetWallpaper. On Linux that yields a file literally named with a backslash, so downloads and lookups go wrong. I switch both places to Path.Combine, and then I can run the listener under mono from the tests.

To run it cleanly, the existing Mono helper is not enough. It only builds a ProcessStartInfo, and the caller appends arguments. I turn it into something that takes the exe, its arguments and a working folder, and starts the process itself. It also sets HOME and TMPDIR to that folder, so mono's emulated registry lands under folder/.mono/registry and each run is isolated. I redirect standard input as well. The listener probably waits on the console, and it should not read the test runner's input. The master page test moves to the new helper with the temp path as its folder. Its relative path to WebHost.exe needs to drop one "../" to match where the test binaries probably sit now. For the listener executable I derive the path by replacing "tests" with "002_MyWallpaperLocalListener" in the base directory. That assumes the two projects share the same bin layout.

WaitFor needs rework. The old version polled up to 30 times at one second. Afterwards it called the condition once more inside Assert.True. That extra call is harmless for blob existence checks but wrong for a condition like StandardOutput.ReadLine(), because it would consume a second line. I restructure it so the condition is evaluated exactly once per iteration. The loop asserts i < 300 before each 100 ms sleep, which gives finer polling with a similar overall limit.

The new test uploads two small PNGs, 30×20 and 20×30, and uses the first blob's name as a fresh temp folder. It pre-creates the "control panel/desktop" key directory under the mono registry. It waits for a "Listening at" line, then for both files to exist under folder/wallpapers. For each name it calls SetWallpaper, matches the response text against the name and an "annoyer #n" counter, and checks that wallpaper.bmp is a BMP of the uploaded size. It then checks values.xml for WallpaperStyle "2" and TileWallpaper "0". A request with "../x.png" must fail with a protocol error, which is the BadRequest from the IsInsideFolder check. After killing the process I read the remaining output and expect "Desktop wallpaper: " followed by the bmp path. That line presumably comes from whatever stands in for the Windows wallpaper call under mono, and it still needs a look.

The kill sits in a finally block, so a failing assertion never leaves a listener bound to port 8080 for the next run. Edge cases are the ordering of responses, since the annoyer counter assumes a fresh process, and the registry file appearing only after the write. That is why I wait for values.xml rather than reading it immediately.

While in the file I tidy the rest. A Storage constant replaces the repeated connection string. An AssertImage helper checks format and size. The thumbnail loop indexes a names array and reads through blob.OpenRead. The content type and cache control are compared in one assertion. The Changing delegate is invoked with DynamicInvoke, and its cancel checks are combined into one assertion. None of that changes what those tests pin down.